In the special-day build, the first-visit shop setup (switching the offer buttons, an offset and a delayed open) repeats on every pass of the button setup loop instead of happening once. Separately, after confirming a tried skin, the shop always re-shows the first skin's purchase button rather than the one for the skin being replaced. Both should behave correctly.

Under SPECIAL_VERSION_DAY, the check on Constants.MoneyEarned sits inside the loop over the buttons, so while nothing has been earned it fires on each iteration. It activates buttons[7], hides buttons[8], and per the comment applies an offset and a delayed open, so these pile up. I'm guarding it with i == 8 so it runs only on the final pass. That assumes 8 is the loop's last index, which I still need to confirm against the loop bounds. Moving the block after the loop might be cleaner, but the guard keeps the change small and leaves the block where it is.

In the confirm callback, buttons[0] is re-enabled unconditionally. I'll use buttons[GameData.CurrentSkin] instead. That must be read before SelectSkin(id) runs, and the callback keeps that order. If CurrentSkin equals id, the button is enabled and then disabled, so it ends up hidden. A test should buy a skin while a non-zero skin is current and check that its button comes back.